The test helper that clicks a button by its label only exists in one test project's Play class. The save tests have their own weaker copy, which puts the mouse on the button's transform position and matches the label exactly. Every test project should click buttons the same way a player does. That includes buttons on the computer screen the player is using, where the click point has to be mapped from the computer's screen to the view. This keeps the projects from drifting apart.

Right now Play.Click finds the first TextMeshProUGUI under a root whose text starts with the label. It takes the world corners of the text's parent RectTransform and uses their midpoint. If the text sits under a ComputerController, it maps that point through the osCanvas rect into Screen coordinates. Then it sets Input.mousePosition, waits a frame, and presses Mouse0 through SharedTests.Hands. The SaveTests version looks up ButtonController components, compares text exactly, and uses transform.position directly, so it has no computer-screen mapping.

Hands already holds the shared player actions: walking up, facing, and pressing the interaction keys E, F and Q. So I'm moving Click there rather than copying Play's version into another project. In Hands it can call the class's own Frames and Press directly. I'll update the doc comment to say the class also clicks buttons. SaveTests.Click becomes a one-line wrapper that passes the main menu's currentComponent.rect.gameObject as the root. That changes its matching from exact equality to starts-with, and from ButtonController text to any TMP text. Menu labels like Continue or Load might be prefixes of other labels, so that probably needs a look. The parent RectTransform also has to be the button's own rect for the midpoint to land on it.

Every Play.Click call site in BusinessTests, OfficeTests, StaffTests and HomeTests switches to SharedTests.Hands.Click. The existing tests should pin this down: the office Agency app flow, the business sell flow, the staff hire flow, the home decor flow and the save menu clicks should all still reach the same screens.